The game history and cash history screens throw an index error when the current page lies beyond the numbered page buttons, because they always try to highlight the button for that page. These paging views should work on any page. Later pages simply have no numbered button highlighted.

Both refresh routines first reset every entry in listButtonPage to pageNormalSprite. Then they index listButtonPage[currentPage] directly to set pageHoverSprite. An existing comment already admits the assumption that currentPage must fall within the list's ten buttons. Nothing in these routines enforces that, so once the player pages past the last numbered button the indexer goes out of range. The exception probably stops the row-filling loop that follows, so the history rows never update.

The least invasive fix is to guard the highlight with currentPage < listButtonPage.Count in both places, the game history and the cash history. I'll replace the stale comment with one that explains why the guard is there. I'm not clamping currentPage, because that would change which page of data is shown. I'm also not renumbering the buttons, which is a larger paging redesign. I'll still need to check whether currentPage can ever go negative, since the guard only covers the upper bound. A test should open a page at or beyond the button count and confirm that no exception occurs, that all buttons stay normal, and that the rows still fill.